When a random mover is restarted partway through a step (for example when it is set up again), it does not carry on cleanly. The old step's movement keeps running alongside the new one, and the new step does not start from where the object actually is. A restart should stop the current step on the spot and continue from that position at the configured speed.

Start picks a new random angle, stops any running HandleMovement coroutine, and starts a fresh coroutine. HandleMovement fires a DOLocalMove tween that it never stores, then waits out the step's time. Stopping the coroutine does nothing to that tween, so after a restart the orphaned tween keeps pulling the transform toward the old target while the new step's tween pulls toward a new one. The new step is also probably planned from lastLocalPosition, which still holds the old step's origin rather than where the object is now. That makes the distance, and so the time from distance / speed, wrong. Start is probably reached again through Setup.

I'll keep the tween in a field and kill it together with the coroutine. I'll also set lastLocalPosition to the transform's current localPosition so the next step begins from the point where motion stopped. This all belongs in the restart branch, before the speed guard, because it only applies when a step was running. I'm not using a blanket DOTween.Kill on the transform, because targeting only our own tween is narrower. A test should set up a mover, restart it mid-step, and check that it covers about speed × elapsed from its current position.